When someone tries to create a rich share without adding any member, the error reads "Select at least one file to share." That text describes the wrong problem: what is actually missing is a member to share with, so users go looking for files they never needed. The validation message should tell them to add a member. Separately, the quick-archive reminder message should also explain that a quick archive can only follow a full archive.

The resource class returns fixed English strings through static properties. ARBUSRICHSHARE_COURIERNOSELECTION currently returns "Select at least one file to share." The test that goes with this work opens LornenoRichShare with an empty lstMembers list, fills in txtName, clicks btnShare, and expects the displayed message to contain this string. So the string is used for the "no member" case, and its wording is wrong for that case. I am keeping the key name and changing only the text to "Add at least one member to share with." Renaming the key would touch every caller for no gain. The test refers to it by name, so it stays stable.

In the same class, ARCHIVALREMINDER_EARLIER_INC_TIME says only that the reminder time must be earlier than the next quick archive. I am extending it to say first that a quick archive can only follow a full archive. That gives the user both conditions in one message. The code that raises this message probably checks both of them, and that still needs a look.

The test should pin down three things. With a contact in lstContacts but no entry in lstMembers, a share attempt shows the no-member message. Nothing is added to lstMembers just because the contact list has loaded. Selecting a contact adds exactly one member, whose email matches. The other code in that test, such as the members list and how a contact is picked, lies outside this class and needs its own check.